In the replication data-access code, the local variable that loads an organization's external, non-obsolete child organizations is called `org2Table`. The name says nothing about its contents. Give it a descriptive name so readers can tell it holds the child organizations of `org` without tracing the query parameters.

Inside this transaction block, the code fills the DataSet `ds` from several tables in turn. One of them is a `TraxOrganizationTable` instance named `org2Table`. It is filtered on `ParentOrgTraxIDCol` equal to `org.TraxID`, `IsExternalCol` true and `IsObsoleteCol` false, then passed to `FillSet` with `pKeyMapping`. So it fetches the external, non-obsolete children of the current organization. The "2" suffix only separates it from some other organization table and hides that meaning. The sibling variables `locTable` and `incidentTable` are named for what they hold, so `childOrgTable` fits that convention better than renaming it after the filter columns.

This is a rename only. The transaction assignment, parameters and `FillSet` call stay exactly as they are, so behaviour does not change. The variable's other uses later in the same scope probably need the new name too, and the build will flag any I miss. I should also check that `childOrgTable` does not already exist in an enclosing scope. No new test is needed; existing replication tests should pass unchanged.